Several local variables in the input-handling script have misleading or meaningless names, and that makes the aiming, reload, hitscan and throw-targeting code hard to follow. The editor mouse position is stored in a variable called as if it were a button. Reload timing uses near-duplicate misspelled names. The flag that limits item sounds to one per shot is named after floors. The throw target distance has an opaque name. Some arrays are declared and then overwritten straight away. I want these read paths to say what they mean, with gameplay behaviour left exactly as it is.

This is a naming and tidiness pass over InputControl, and nothing it does should change at runtime. In the editor branch of the platform switch, the code reads Input.mousePosition into a Vector2 named mouseButton. It then skips the rest of the case when x or y is beyond Screen.width or Screen.height, and otherwise passes the value to setAimPosition before it checks KeyCode.Mouse0. The name invites confusion with that button check. I'll call it mousePosition and fold the declaration and assignment into one line.

In the reload coroutine, saverealtTime marks the start for a debug log, and save_realtTime is reused inside the loop. It first holds a timestamp and then the scaled elapsed step that is added to waitTime. The loop still yields WaitForSeconds(Time.deltaTime) and polls reloadInterrupt, and I keep that. I'll rename the two values to reloadStartRealtime and stepRealtime. The save_time local exists only to feed WaitForSeconds, so I pass Time.deltaTime to it directly. Time.deltaTime is read at the same moment the local was assigned, so the yield duration is the same. I could also give the reused variable a separate elapsed value, but keeping the reuse under a clearer name keeps the edit small.

In the hitscan routine, hits starts out null and is then assigned from Physics.RaycastAll. The ray-continuation code allocates tmpResult as a fresh int[3] and throws it away at once when HitGameObject returns. I'll declare hits at the point of assignment and take hitResult straight from the call. This drops a wasted allocation per hit and nothing else. damage_tmp is the shot power left after penetration: it starts at power, drops by hitResult[0] for each target, and the loop breaks when it reaches zero or below. powerLeft says that. I have to be careful that the separate damage argument, cast to int, stays where it is and that only the running power variable is renamed. Mixing those two up would silently change the damage math.

The second pass over hits uses hitFloor to guard the AudioDynamicObject sound. It becomes true just before the first ItemHandler hit plays its sound, as the existing comment says, so itemSoundPlayed describes it correctly. The GetComponent lookup and the PlaySound call stay as they are. Whether a missing AudioDynamicObject can cause a null dereference there is a separate question that this rename leaves alone.

In the grenade/rocket targeting function, justS holds the first hit distance greater than zero, falling back to range when none is found. It feeds ray.GetPoint in three aniPlayShot/aniPlayShotGrenade calls. I'll rename it hitDistance and update all three uses plus the zero check together, and I'll also inline the hits declaration there. The Chinese comments stay untouched.

All of these names are locals, so no other file references them. The compiler will catch any use I miss. To verify, I'd compare behaviour before and after: editor aiming ignores off-screen positions, reload duration under a nonunit Time.timeScale matches the debug realtime log, a penetrating shot stops at the same target, only one item sound plays per shot, and grenades land at the first hit or at range.